Under Mono, an exception that escapes a form's event handler ends the program, where .NET shows it and carries on. The top-level reporter for these escapes can't be wired up from a test or removed afterwards. A test needs to hook it up, check the message shows and the program goes on, then unhook it.

Right now main attaches an anonymous lambda to Application.ThreadException that calls MsgBox on the exception's message. It works, but an anonymous lambda can't be detached later. Nothing outside the module can refer to it either. A test that calls Main.main() leaves that handler on a shared static event. Later tests would then run with it attached, and the test has no way to remove it in its Finally. So I'm moving the body into a named Friend Sub ShowException with the ThreadExceptionEventArgs signature. I'll attach it with AddressOf, and the test can use RemoveHandler with AddressOf Main.ShowException. The Mono explanation moves into its doc comment. Behaviour stays the same: it still shows only e.Exception.Message, just as main's own Catch does.

The test should open FrmLogin and hang a rethrowing Validated handler on TxtPwd, then close the form. It then checks that the message reaches Ui.Messages and that the form is still visible. I'm also guarding FrmChqNoUpdate's location validation during closing and fixing the FrmBatchMfgExpUpdate grid scroll. Both come from the way Mono behaves.